Throttle and handbrake get stuck on. If a finger presses the race or brake button and lifts somewhere else, or lifts while another finger is also down, the control stays pressed. Each button should release when the finger that pressed it lifts, wherever it lifts. This is needed so racing with two thumbs works.

The test host's "touch" command replaces Input.touches with a single touch each time. That touch never sets fingerId, so a test can only ever model one finger. HudCameraScript and BreakScript remember the touch index i at Began. On Ended they also require the same index and a hit on their own object, so lifting elsewhere, or lifting after the touch list shifts, leaves throttle or handbrake at 1. Those scripts are changing to track fingerId and release on Ended for that finger. The host has to model several fingers so the tests can show this.

So I take an optional fourth word as the finger id, with 0 as the default. An existing touch with the same fingerId is replaced, and a new id is appended. Replacing the whole array can't give a second finger. Ended touches stay in the list, which is fine for these scenarios. Because touches now persist across commands, the test setup must reset Input.touches. The tests should cover lifting over gameplay and interleaved begin and end with fingers 0 and 1.